The property-grid editor types are being renamed across the designer object classes, with names like TextEdit becoming TextEditor and AqlEdit becoming AQLEditor. This class still points its Description member at the old TextEdit name, so it breaks or falls out of step. It needs to follow the new naming so the project builds and stays consistent.

The `comment` field in this class is tagged AlfaDMember("Description", "Comment", …). Its DesignEditorType is set to AlfaPropGridEditorTypes.TextEdit. The enum members are probably being renamed everywhere: TextEdit to TextEditor, CollectionEdit to CollectionEditor, ViewSchemeEdit to ViewSchemeEditor, AqlEdit to AQLEditor, and NativeEdit to SQLEditor. Once that happens, any leftover reference to the old name stops compiling. The fix here is only to point this attribute at TextEditor. The other arguments stay exactly as they are: the Description text about the 600-character limit and EditInExpand = ExpandEditModes.None.

I could keep the old names as obsolete aliases in the enum. But the sibling classes are switching to the new names outright, so using them here keeps everything uniform and avoids two names for one value. I still need to check the enum definition. If the numeric values stay the same, any persisted or serialized editor type keeps mapping correctly. A build is the main check, along with a quick look that the Description field still opens in the multiline text editor.